On Informix servers at 11.70 and later, the procedures folder is still served by the same procedure provider used for older servers. For these servers, procedures should be read from their CREATE text, the way the 11.70-level routine handling expects. Older servers, and the case where there is no connection, should keep their current behaviour. The web-service provider that the Informix connection registers also needs to move to the Informix DWS wrapper.

Right now the connection's initialisation builds a ProcedureIfx for the procedures folder no matter what server it talks to. A 11.70-aware procedure provider exists, and its queries go through RoutineIfx1170, which is named for 11.70. Still, nothing ever picks it, so 11.70+ servers get the older procedure handling. I'll choose at the point where the folder providers are created, based on the server version, rather than branching inside ProcedureIfx. That keeps the two implementations apart. For the version check I'll add a small private helper that parses DbConnectionInst.ServerVersion with UIUtilities.getDBMajorMinorVersion and returns true when major is above 11, or when major is 11 and minor is at least 70.

The edge cases are a null connection, which must give false and so the old provider, and version 12.x with any minor, which must count as later. A test should cover 11.50 giving ProcedureIfx, 11.70 and 12.10 giving the 1170 provider, and a null connection. I also need to check that ServerVersion can be read at this point in the constructor. The version read further down drops its exception, but my helper has no try around it, so that still needs a look. In the same place I'm also swapping MSWebServiceProvider from VSWSIfx to Informix_DWSWrapper.